When knowledge base articles are saved, uploaded attachments and inline base64 images are written to disk under names taken from the request: the attachment's client file name, or an image's `alt` text. These names are used almost as given. Slash-separated paths and names with any extension get through. An `alt` belonging to an earlier tag can also be picked up for a later image. Saved files should always get a plain file name inside the intended folder. Inline images should only be stored with an allowed image extension. When no acceptable image name can be produced, the save should be refused.

Today the attachment loops take `attachments[i].FileName` and, if it has a backslash, keep only the part after the last one. That result is prefixed with the article id and passed to `SaveAs` under `kbfiles`. Only backslashes are handled, so a name with forward slashes or other directory parts goes through as is. I want the stored name reduced to a bare file name whatever separators the client sends. Wrapping the existing expression in `Path.GetFileName` does that with the least disturbance. The backslash split can stay. It still helps when the server's path rules would not treat a backslash as a separator, and `GetFileName` then strips anything left over.

The inline image code has two problems. First, it finds the `alt` attribute with `LastIndexOf("alt=\"")` over everything up to the end of the current tag. If the current `img` has no `alt`, it reaches back into an earlier element and reuses that text as the image name. I want an `alt` found this way to count only if it sits after the last `<` before the data start index. Otherwise the name should be treated as empty. An `alt` placed after `src` in the same tag is still inside the substring up to the tag end, and it is past that `<`, so it keeps working.

Second, the `alt` text becomes the file name directly. It can carry directory parts or any extension at all. I will run it through `Path.GetFileName` and then check its lowercased `Path.GetExtension` against `General.AllowedExtensions`. If it is empty or the extension is not in the list, it falls back to the existing GUID name built from the data URI type, with `jpeg` mapped to `jpg`. I still need to confirm the list holds dot-prefixed lowercase entries, because that is the form `GetExtension` returns. I prefer this fallback over rejecting bad `alt` text outright, because `alt` is usually descriptive text written by the editor, not a file name.

The fallback itself can still produce a name with a disallowed extension, because it comes from the data URI's type. So after choosing the name I add a final check. If `Path.GetFileName(name)` differs from the name, or the extension is not allowed, the save throws "Image type not allowed". That gives one point that every saved image must pass, whichever branch made the name.

The same logic appears four times in this file, in the create and update paths, with names like `imagename` and `name` and index variables `startindex` and `index`. The attachment handling appears three times. The other service file has parallel `altattr` and `fileCol` code that needs the same treatment, so the behaviour stays consistent everywhere. I am not fixing the existing fragility where a missing closing quote makes `Substring` fail. That is a separate concern.

Tests should cover several cases. An attachment named with forward-slash directories should be saved as just its last part. An `img` with `alt` text containing directory parts should be stored under the bare name. An `alt` with a non-image extension, or no extension, should be replaced by a GUID name. An image without `alt` that follows a tag with `alt` should not inherit that name. A data URI whose type is not in the allowed list should make the save fail with "Image type not allowed". Ordinary `png` and `jpeg` images should still save as before, with `jpeg` stored as `.jpg`.